When a segment is deleted from the batch list, the segment being edited loses its edit state, even if a different segment was removed. Deleting one segment should leave editing on the same segment, now under its new number. Editing should end only when that segment itself is deleted.

Today RenumberSegments walks _batchSegments, assigns ids 1..Count and sets _nextSegmentId. Then it forces _currentlyEditingSegmentId to -1, on the grounds that ids now point at positions rather than segments. So any removal ends the edit. I want the renumbering to follow the segment instead. I'll look up the segment that holds the edited id before renumbering, then return its new id afterwards, or -1 if it is gone. I'm putting that logic in a static method on TrimSegment that takes an IList, so it can be tested without the window. RenumberSegments then sets _nextSegmentId to Count + 1, which matches the old count-based value.

Because ids now change under live rows, the row number and delete button Tag need to refresh. So Id has to raise PropertyChanged. The remove comment and the summary need updating to match.

A test should remove the first of three segments and check two things. First, editing id 3 comes back as 2, and the same object now has Id 2. Second, after removing that segment, asking for id 2 returns -1.